Three routing tests repeat the same setup and teardown word for word: the audio route gain per state test, the input gain fader test and the loop-back port test. Each makes a temporary folder, starts the shell, opens a new song, picks a file path in that folder, closes the song in a finally block and deletes the folder. The copies make the tests long and easy to drift apart, and the actual checks are buried three levels deep. I want that shared plumbing written once, so each test reads as just its own steps and assertions, with the same behaviour as now.

Right now each of the three tests builds its own scaffolding. It creates a temporary subdirectory named "routing", enters Ui.Run, calls AppStart.Shell, takes AppStart.Host, builds a file path from a test-specific name such as "wires.cantabileSong", calls host.NewSong, runs its body inside try, calls host.CloseCurrentSong in finally, and after Ui.Run deletes the folder recursively. Only the file name and the body differ. The body always needs two things from the scaffolding, the host and the file path it later hands to Reopen.

So I'll add a private static helper next to Select and Reopen that takes the file name and an Action of HostController and string. It performs exactly the sequence above and passes the host and combined path to the action. Each test then becomes an expression-bodied member that calls the helper with a lambda, matching the `=> Ui.Run(() => ...)` style the other tests in the class already use. I'd rather pass the path than the folder, because every caller only wants one file. I could also use an xUnit fixture or a constructor and Dispose pair, but the other tests in the class don't want a song or a temp folder. A per-call helper keeps the setup local to the tests that need it, and it still runs inside Ui.Run as the shell requires.

The gain-per-state and input-fader bodies move over unchanged. Their logic is the same, only the indentation drops. The one that needs care is the loop-back test. It currently saves host.ShowLoopBackPorts and sets it to true before NewSong, and in its finally it closes the song first and then restores the flag. With the helper, the song already exists when the body runs. So the flag is switched on after NewSong, and the body's own try/finally restores it before the helper closes the song. The body reads the outputs' auxiliary ports only after the flag is set, and it reopens the song from file while the flag is still true. I expect the route to still find the loop-back port that way. Whether OutputPortsBlock works out its port list when asked, rather than when the song is created, still needs a look. If it caches the list at creation, I'd have to set the flag before calling the helper instead.

The reverse order at teardown matters less. Restoring the flag before CloseCurrentSong only affects a song that is about to be thrown away. I should still confirm that changing ShowLoopBackPorts while a song is open, with a route to a loop-back port, doesn't raise anything or mark the song in a way that makes CloseCurrentSong prompt or fail.

Cleanup stays as it is today. The song is closed in finally inside Ui.Run, and the folder is deleted afterwards outside Ui.Run. I'll write a short comment on the helper saying what it does and what it cleans up, so readers of the tests don't have to open it.

No production code changes, so the tests themselves are the check. All three should keep passing and assert exactly what they asserted before. That covers the gain restored per state after a reload, the fader writing to GetInputGain and setting the modified flag, and the loop-back route coming back Active with the same target port. If the loop-back test starts failing only after this reshuffle, the flag's new ordering relative to NewSong is the first thing I'd suspect.